The rule editor no longer builds against the current category type names. Its category list filter still refers to the old name for ordinary user categories, while the rest of the forms code uses the current names. The filter needs to compile again and behave as before: keep special entries, keep only shared ordinary categories, and insert transient names before the first special entry.

In FormEditRule, the shared category list comes from CommonOperations.GetUICategories. The filter keeps every entry whose Type is not the ordinary kind, plus ordinary entries whose non-null CategoryName is in sharedNames. Further down, the first non-ordinary UICategory in items sets insertIndex, so transient names go in before the special entries, or at the end if there are none. Both checks compare against UICategoryType.User. The neighbouring forms code now compares against UICategoryType.Regular for ordinary categories and NoCategory for the clear entry. So User is probably no longer a member of the enum, and this file fails to compile.

I could add User back as an obsolete alias of Regular. But that would leave two names for one value, when the other call sites already use Regular. So I will change both comparisons in this file to Regular and leave the logic alone. The null check on CategoryName and the case-insensitive matching of transient names against shared categories stay the same. I should search the project for any other reference to the old member names.

A test should cover two accounts with some shared and some unshared categories. It should check that special entries survive the filter, that only shared regular categories remain, and that transient names land just before the first special entry.